Setting Busy to true can hang the application. The setter holds the mutex while it waits for the connection monitor thread to finish. The monitor's last cycle may need that same lock, so the two threads deadlock. Marking the device busy should stop the monitor without freezing the caller.

Today the Busy setter takes the mutex, sets busy, and when the new value is true it sets stopMonitor and calls connMonitor.Join() while it still holds the lock. The monitor thread runs CheckRBConnection. Its final cycle can end up in Disconnect, which calls Close, and Close reads Busy. If that read takes the mutex, the monitor waits on the lock, the setter waits on the monitor, and neither can move. I should confirm the exact path through Disconnect, Close and the Busy getter, but the comment already names it.

The fix is to stop the monitor and join it before entering the lock, and only when the value is true. The false branch keeps its current shape: under the lock it clears stopMonitor and starts a new thread on CheckRBConnection. I'm not adding a timeout to the join, because the wait is bounded by one monitor cycle, about 500 ms. The caller still blocks for that long, so the comment should say so.

One edge case remains. The "value != Busy" check sits outside the lock, so two callers racing could both stop the monitor. Join on a thread that has already finished returns at once, so this looks harmless. A test should set Busy to true while the monitor is about to call Disconnect and check that the setter returns within about one cycle.